When a CPI XML file is read and an object carries isReadOnly, the object does not come back properly. Its geometry content should load in full, and the object should still end up marked read-only, so a round trip through XML keeps both the vertices and the flag.

Right now the reader calls SetAttributes on the new object with a set of attribute names to skip, built from the property names in ps. It then registers the id and calls ReadContent to load the child content. If isReadOnly is applied in that first pass, the object is already read-only when ReadContent tries to add its vertices. A read-only vertex set takes no new vertices, so the geometry is probably lost or rejected.

I'll add isReadOnly to the skip set for the first SetAttributes call. After ReadContent, if the element has that attribute, I'll call SetAttributes again on a small XElement that holds only that attribute. That reuses the normal attribute conversion and avoids setting the property by hand. Passing null as the skip set should be fine, though I still need to check that SetAttributes accepts null there. Only this reader path changes. The tests should mark wall-2 read-only before writing. After reading it back, they should assert that it still has 8 vertices and that IsReadOnly is true.